After a round is restarted, for example via the next round, the control mode chosen in settings does not carry over to the new bike. Also, pressing Escape while the loading, finish or force panel is up pauses the game and hides that panel, and resuming never brings it back. Both should keep the player's state intact.

AgainStartLevel currently calls SetSettingPanelDefaultValues, sets Time.timeScale and AudioListener.volume to 0, and only then calls Init. Init is what spawns the fresh bike at StartPosition. So the control setters write into the old bike, and the new one keeps its default control mode. Awake already runs Init first, so I'll match that order and call Init before the settings are applied. I still need to check that nothing in Init depends on timeScale or volume already being 0, since those now get set after it.

For Escape, the Update check calls GamePause unconditionally. I'll gate it on loadingPanel.LoadingPrefab, panelFinish.finishPrefab and myAfterPanel all being inactive. Pausing is simply not allowed over those panels, because making pause/resume remember and restore them is more work. The ride test should cover three things: Escape during loading leaves the pause panel off, Escape on the finish panel keeps it showing, and after NextRound the bike's MobileControl matches the saved ControlMode.